The equality check for two action link streams sometimes reports "not equal" for links that describe the same action. This happens when only one stream states its action up front. The quick reject should only fire when both streams name an action and the names differ, so that equivalent links still match.

Today the method pulls a raw action uri from each stream with ActionUriFromActionLinkStream and compares the two ordinally. If they differ, it returns false before building either link. When one stream yields a value and the other yields null, the ordinal comparison fails and we reject. That may be wrong, because the later full comparison of the built links could still find them equal. I want the shortcut to reject only on a real mismatch. So I will read the root element's Action attribute directly with XDocument.Parse and skip the early return unless both values are non-null and differ. Streams with one or no attribute fall through to the full build-and-compare path.

XDocument.Parse throws on malformed input, and I need to check that behaviour is acceptable here. I also need to confirm that System.Xml.Linq is imported, and whether ActionUriFromActionLinkStream is still used anywhere else. Tests should cover three cases. Two streams with different Action values return false. One stream with and one without the attribute reach the full comparison. Both streams without the attribute behave as before.